When I drag a building into a slot, its tooltip is wrong if the building's text has no level line: it shows "等级：" followed by leftover text. Such buildings should show only their description. Reading the data .txt files also leaves them open, which can block repeated loads or outside edits. Save files should be released promptly after reading.

In the drag handler, after copying `c.Text` and `c.Tag` onto `b`, the tip is always built as "等级：" plus the text with the name and "\r\nLv:" stripped out. For a button whose text has no "\r\nLv:" part, `Replace` changes nothing, so the tooltip ends up as "等级：" followed by the whole label. I'll only add the level prefix when `b.Text.Contains("\r\nLv:")`, and use an empty prefix otherwise. The description from `homeBuildingsDate[(int)b.Tag][99]` is still appended either way. A test should drop both a levelled and a non-levelled building and check both tooltips.

`GetData` calls `File.OpenText(...).ReadToEnd()` and never disposes the reader, so the handle stays open until finalization. `File.ReadAllText` reads the file and closes it in one call, which is simpler than wrapping the reader in a `using`. In the load method, and in the matching code in the other file, I'll move `streamReader.Close()` ahead of `RijndaelDecrypt`. That way the file is released even if decryption throws. Decryption still works on the same string, so nothing else changes. A later write to the same file should succeed right after a read.